When a view report contains only unlock views and no hints, nothing handles its reply. Those unlock views then stay queued until some later hint report succeeds, and they may never be acknowledged. Unlock-only reports should be answered and cleared just like hint reports.

Right now `storeSystem.OnSetViewLogReplyResponse += onSetViewLogReplyResponse` is only attached inside the `viewHintList.Count > 0` branch. `onSetViewLogReplyResponse` is where both lists get cleared. So when only `viewUnlockNewList` has entries, `SendSetViewLogReply` is still called for the unlock type, but nothing listens for the reply. The unlock list keeps growing until a later successful hint reply happens to clear it. I plan to attach the handler once, whenever either list is non-empty. The two send calls stay as they are, each under its own count check. I will not put a second subscription in the unlock branch, because then a report carrying both types would attach the handler twice.

Another file has the same pattern and needs the same fix. Both places also need their comments updated. One more thing to check: if both lists are sent, one handler might clear both lists on the first reply. That depends on the handler's body, which I still need to look at. A test should send an unlock-only report and check that the handler is attached exactly once and that the unlock list is cleared on success. It should also check that a mixed report attaches the handler only once.